The group-tree selection service and the things it talks to carry confusing names. Two contexts in the group-tree enumeration have names that do not match what the code does with them: one drives tank selection and another is a truncated "frame property" name. The grid view model's selected-items property and its "came from the group tree" flag are also named in ways that blur with the tree's own selection members. Give these clear names that say what each one is, and change nothing about how selection syncs between the tree and the grid.

Today the service switches on GroupTreeContext in two places. In both, the VariablesandConstants case sends the selection to the tank routines, SelectTanksFromGroupTree in one switch and SelectTankDetection in the other. GroupedFramePropert goes to SelectFrameProperties or SelectFramePropertiesInGroupTree. The names tell a reader nothing, and the second looks cut off. When a tree selection is pushed into the grid, each of the three methods sets m_SelectingTanks, raises m_gridVM.IsSelectionChangedFromGroupTree, clears m_gridVM.SelectedItems to null, assigns the new list, then lowers both flags. The comment next to this says the grid relies on that flag to know the change came from the tree.

The tree-side selection interface is getting its own SelectedItems, SelectedItem and RawDataList members. If the grid view model keeps a property also called SelectedItems, code that touches both will be hard to read. So I am renaming the grid's property to SelectedDataItems and the flag to IsFromGroupTree. For the enum, VariablesandConstants becomes TankDetection and GroupedFramePropert becomes FrameProperties, which matches the methods each case already calls. I am not adding aliases or keeping the old members, because two names for one value would keep the confusion alive. A plain rename lets the compiler find every use.

The enum definition, the grid view model, and any XAML bindings to SelectedItems or the flag have to change along with this. Bindings matter most because they are strings and will not break the build. A stale binding would quietly stop pushing the selection to the grid. I also need to check for enum values stored as text anywhere, such as settings or serialized state, since a rename would stop those from parsing. The order of the assignments stays exactly as it is: flag up, null, then the list, then flag down. The null assignment is probably there to force a change notification even when the new list is the same instance.

A test should check two things. Selecting under the TankDetection context ends up in the tank routine, and the FrameProperties context ends up in the frame-property routine. The grid view model should see IsFromGroupTree as true while SelectedDataItems is being set and false afterwards. It should also receive both the null and the final list, in that order.